When a hero is removed from the formation, the wrong slot is emptied. The cleared slot is whichever one was last hovered during a drag, so the hero's real slot still holds its data. Removing a hero should empty exactly the slot that holds it. A stale drag item should not carry over into later drags.

The removal path takes a hero id and drops its entry from _objDic. It then clears Herodata on _rectDic[_currentRectId]. The existing comment already admits that _currentRectId is only the last hovered drop target. If the user hovered one slot and then removed a hero sitting in another, the wrong slot is nulled and the hero's real slot keeps stale data. I could try to keep _currentRectId in sync, but that ties removal to drag state it has no business depending on. Instead I'll walk _rectDic and null Herodata wherever Herodata.KeyId equals heroid, skipping empty slots. That stays correct even with no drag in progress. If a hero somehow appears in two slots, every copy gets cleared.

At the end of drag handling, _ph is already set to null so that a second drag-end call does nothing. _currentDragItem is left set, though. The removal path checks _currentDragItem != null, so a leftover reference could act on an old item. I'll clear it alongside _ph.

Tests should cover removing a hero whose slot differs from the last hovered slot, and removing a hero after a drag has finished.